The shop service is hard to read. When a new shop is saved, the method that seeds its default sync tasks uses vague local names such as `model`, `task`, `date`, `date1` and `date2`. A reader has to study each format expression to see which time window is which, or to tell the new shop apart from the task objects. The simple getters also store their query result in a throwaway local before returning it. The code should say what each value means at a glance. Behaviour must not change: the same shops and tasks are created, with the same parameters.

`SaveShopInfo` has an else branch for a seller that is not yet known. It builds an `AmazonShop` called `model` and saves it at once so the database assigns `ShopId`. It then seeds six `TaskInfo` rows, each stamped with that id, and adds them to a list named `task`. Four string locals define the windows in the parameter strings. `date` is the start of the next hour, `date1` is midnight fourteen days back, and `date2` is midnight tomorrow. `dateStart`, today's midnight, is used only by the settlement task. The comments above each local explain it, but every later use site only says `date1` or `date2`. To follow it, the reader has to scroll back and match the number to its comment.

The fix is to rename, not to restructure. `model` becomes `newShop`. That matters because the task objects are themselves named `model1` through `model7`, so `model.ShopId` next to `model1` reads as a sibling rather than the parent shop. `task` becomes `tasks`, since it is a list. `date` becomes `nextHour`, `date1` becomes `twoWeeksAgo`, and `date2` becomes `tomorrow`, so each `ParamsString` reads as a plain sentence about its window. I keep `dateStart` and the `modelN` names. The numbers in `modelN` match the `TaskTypeId` values, which is useful when cross-checking, and renaming them adds churn without adding clarity.

I could go further and pull the repeated `TaskInfo` construction into a helper, or build the parameter string with a serializer instead of concatenation. The code invites both. I am not doing either here. Either one risks changing the exact text of `ParamsString`, such as the `StarTime` key, quoting or an empty `NextToken`, and whatever parses it downstream probably depends on that text. The transaction concern in the existing comment is real: tasks are saved separately from the shop. It deserves its own change rather than being mixed into a naming pass, so the comment stays as it is.

The getters `GetShopList`, `GetShop`, `GetAllShopList`, `GetAllEndpointList` and `GetAllMarketplaceList` each assign to `list` or `shop` and return it on the next line. I return the query expression directly. The filters stay exactly as they are, including `IsEnable` and the `RefreshToken != null` check. The same pattern sits in `GetTaskTypeList` in the task type service and in `GetEnabledSyncJobs` in the sync job service, so I tidy those the same way for consistency. The comment about `Enable == 1` in the latter stays above the return.

The edge cases are the ones that could slip during a rename. Each `ParamsString` must still use the same window as before. Type 2 ends at `nextHour`, not `tomorrow`. Type 3 starts at `dateStart`. Types 1 and 7 run from `twoWeeksAgo` to `tomorrow`. Every task must read its id from `newShop.ShopId`, and that read must still come after the first `SaveChanges`. The `AddRange` must receive `tasks`. The format strings themselves stay untouched.

A test should pin this down by creating a shop for an unknown seller and inspecting the seeded tasks. It should check for exactly six tasks with type ids 1, 2, 3, 4, 5 and 7, all carrying the new shop's id and enabled. Their parameter strings should match the expected windows for a fixed clock, or at least the right start and end pairing per type. Types 4 and 5 should have empty strings. A quick check that the getters still return the same filtered sets rounds this out.